The portal controller refers to message-box button sets and results by short names such as OK, OkCancel, YesNo, Yes, No and Cancel. The LansaBex message-box enums only offer the eMBT_/eMBR_ names, so that code does not compile. Both naming styles should work.

The message-box type enum today defines flags such as eMBT_Ok, eMBT_OkCancel, eMBT_YesNo, eMBT_YesNoCancel, eMBT_IconError and eMBT_CancelRetryContinue, along with the default-button values up to eMBT_DefaultButton4 = 0x00000300. The result enum runs from eMBR_Ok to eMBR_Continue and has eMBR_Timeout = 32000. The portal controller expects different member names. I don't want to rename the existing members, because other code probably depends on them. So I add aliases that share the same underlying values, which leaves every current value unchanged. This matches what I'm doing to the other portal enums in the same pass.

CancelMessage is the one name with no existing counterpart. I plan to give it eMBT_CancelRetryContinue + 1. I still need to check that this value does not collide with any other flag in the type enum, including the icon and default-button values. A test should check that each alias compares equal to its eMBT_/eMBR_ original and that CancelMessage is distinct from every existing member.